The single-player save/load test is not reproducible: each run starts a differently randomised game. It also pins the human capital's grade, which belongs to other behaviour and now has its own test. The save test should be repeatable and check only the save round-trip.

NewSingleGame clicks through the menus to start a single game, and nothing sets Unity's random state first. Map layout, tribe start and AI choices can therefore differ between runs, so a failure in the round-trip check may not be reproducible. I'll call UnityEngine.Random.InitState with a fixed seed (10) right after creating the GameRun and before any click. That way everything the menu flow generates comes from a known sequence. Seeding inside each test's own setup keeps it independent of test order.

The test already asserts that gold, crystal, round, units and cities match after loading, and that the gold text agrees with the data. The last assertion checks that the capital's Grade + 1 equals 2. That is a claim about starting city level, not about saving. The new AiTests case covers the difficulty head start, including that loading does not apply it again, so I'll drop this assertion here. The tuple comparison still catches any change to cities across the reload.